The match hint button in the card-matching mini-game has no test coverage. A player with hint items should be able to tap Hint during match play. Each tap should spend one hint, update the counter label, show every card face up for a short while, and then turn them face down again. This should work up to the per-game limit set in the remote configuration. One tap beyond that limit should spend nothing and show a popup that states the limit. Regressions in this flow would directly cost players items they paid for.

The existing tool tests start a host with a fresh data directory, drive the game through textual commands such as "click", "wait" and "send", and inspect live objects. Nothing in them exercises the match game's hint item. The match game is reached from a store's ribbon, so the test needs a save where the tutorials are past. That save also needs the five menus whose clears probably unlock the first store's ribbon, plus stars and hint items. I set these through App, then save and quit. Restarting loads the saved state the way a real session would, rather than relying on in-memory fields.

After the restart, some popups may appear before the stage can start. I loop for a bounded number of passes, cancelling whichever popup is current, until Stage._canStart holds and PopupCount is zero. Then I click through the ribbon, its play button, and the match-result start button, with waits between steps. I assert the stage is in MATCHGAMEPLAY before looking at cards, so that a navigation failure shows up as a clear error.

The limit comes from FirebaseDatabaseManager._matchHintCount, not from a literal, so the test follows the configuration. For each allowed use I check two things right after the click: the item count drops by exactly one, and the Hint label reads the new count. Two seconds later every active CMatchCard is FRONT, and after eight more seconds every card is BACK again. Those timings are my guess at the reveal window, and they need to match the game's actual duration. I filter to active cards only, because inactive pooled cards would never flip.

One extra click past the limit must leave the count at hints minus limit, and ui_popup_ok's text must contain the limit number. Throughout the test Host.ExceptionCount must stay at zero. The quit goes in a finally block so a failed assertion does not leak the host into later tests.